In the pig-cart FSM states, the local value that holds how long the pig needs to turn toward its next fragment is called a "distance". It is really a time: an angle divided by a rotation speed, and it is compared against the lerp's total time. The misleading name makes the turn-timing logic harder to read and easy to misuse. The value should be named for what it is, in every state that computes it, with behaviour unchanged.

In each state that prepares a lerp along a fragment, the code takes the absolute turn angle from mPigCart. It divides that by CollectWorkerBase.PigRotateSpeed and stores the result in pigDirRotateDistance. It then checks that value against mLerp.mfAllTime. If the turn takes longer than the whole fragment, DirRotateDistanceRate becomes 0. Otherwise it is 1 minus the ratio of the two. Dividing an angle by an angular speed gives a duration, and the value is only ever compared with or divided by mfAllTime. So "distance" is simply the wrong name. The comment in this file already speaks of the turn "taking longer" than the fragment. A reader who takes the name at face value could easily compare it against a path length instead of a time.

I'm renaming the local to pigDirRotateTime. I'm doing it in both methods here and in the four matching blocks in the sibling state file, so that the same calculation keeps one name everywhere. I'm leaving DirRotateDistanceRate alone for now. It is a member that other code probably reads, and renaming it would reach past these locals. The arithmetic, the strict greater-than check and the 0 fallback all stay exactly as they are. No test should change. Any existing checks on DirRotateDistanceRate, at a turn longer than mfAllTime and at one shorter, should still pass.